Splitting a cell's total across senior-high, junior-high and primary parts currently makes every caller fetch the student counts for school categories 411, 413 and 61 from NPJXSS. Callers must also pick the right split routine depending on whether values already entered in a source cell should be respected. I want one call that defaults to the recorded counts, accepts optional replacement counts, and optionally adjusts the split to what is already in the source cell. School category codes should be readable names rather than bare numbers, and the child-cell splitting helpers should accept cell names inline rather than only as explicit arrays.

Today the split logic lives in overloads that take explicit student numbers. There is one that takes a cellName, an ignoreFree flag and three doubles for high school, junior high and primary. There is another that also takes a sourceName and a bool before those numbers. Every caller looks up NPJXSS[411], NPJXSS[413] and NPJXSS[61] by hand, and the category codes appear as magic integers. SplitCellWithQiZhongAndChildren and SplitChildrenCellWithParent take their trailing cell-name lists as plain string arrays, so callers must write out array syntax even for one or two names.

I'll add a convenience overload of SplitCell. It takes cellName, ignoreFree and sourceName, then a trim flag defaulting to true, then three nullable doubles. Each null count falls back to the matching NPJXSS entry. When trim is true it delegates to the sourceName overload, passing false as that overload's bool and the resolved counts. When trim is false it delegates to the plain count-based overload and ignores sourceName. I'm keeping the existing overloads rather than adding optional parameters to them, so current call sites still compile and behave the same.

The risky part is overload resolution. The new method's parameters look a lot like the existing sourceName overload's parameters. When I pass plain double locals, the exact-match double overload should win over the double? one, so the call shouldn't recurse. I still need to check that the target overload really takes non-nullable doubles. I also need to check what its bool argument means, so that passing false there gives the adjust-to-source behaviour the summary describes. I'll also add a static class of named const ints for the category codes 411, 412, 413, 414, 415 and 61, so callers can write names instead of literals. Turning the two array parameters into params arrays is source-compatible, because existing callers passing arrays keep working.

Tests should cover three things. With no counts given, the result must match an explicit call that passes NPJXSS[411], [413] and [61]. A supplied count must override only its own category. With trim false, the result must equal the plain count-based split, whatever sourceName holds. Another test should call the params methods with inline names and check the result matches the array form.